Several local variables in this Unigine scene-building code have names that describe the wrong thing. The flag placement routine reads the pin position into variables named after the tee, and its doc comment has to warn readers about the mismatch. The tree-row placement code names tree coordinates as if they were label positions. The arc-height generator calls the distance along the arc a bearing and calls the circle radius "tanhalf". Anyone reading or changing this geometry gets misled. I want each name to say what the value is, with identical behaviour, and the apologetic comments cleaned up to match.

The code is correct as far as I can tell, but several names describe the wrong thing. In UpdateFlagLocations the summary comment starts with "Despite the variable names". It then explains that columns 3 and 4 of each CSV row are the pin position. Yet the code reads them into dTeeX and dTeeY before passing them to ToLocal and SetNewNodeXYZ for "Flag_" plus the hole number. A comment that exists only to excuse a bad name is a sign the name should change. So I'll rename these to dPinX and dPinY and shorten the summary to just state that columns 3 and 4 are the pin.

The tree-row block has the same problem. It seeds dLabelX and dLabelY at zero and calls BrgDistCalc2D to step dAddedLen along dChildBrg from dX1, dY1. It turns the bearing by PIDIV2, left when i == 1 and right otherwise. It calls BrgDistCalc2D again to push out by dSideDist, then converts with ToLocal and passes the result to AddExternalNode with a "Tree" id. Nothing in this code is a label. I'll call the pair dTreeX and dTreeY. The second BrgDistCalc2D call passes the same variables as input and as ref output. That aliasing already works and I'm keeping it exactly as is, only renamed.

The arc routine is the worst for a reader. dCurBrg is the loop variable that runs from 0 up to, but not including, dTargetArcLen in steps of dInterval. It is a distance along the arc, not a bearing. tanhalf is computed as dTargetArcLen / 2 / dHgtFactor, and the comment already calls it the circle radius. It then has to reintroduce that as "tanhalf is the circle radius". I'll rename them to dAlong and dRadius, and let the comment say "The circle radius" directly. The worked numbers in the comments stay valid and become easier to follow: 83.33 for the radius, -50 for the initial dAdj, 66.67 for the mid value, a 16.67 peak at 50 m. dAlong is declared at method scope and reused as the for variable, and I'll keep that form rather than move the declaration into the loop. That way the rename doesn't quietly alter scoping.

I'm not trying to improve the algorithms here. For example, I could restructure the arc into an explicit circle-segment helper, or return the tree point from BrgDistCalc2D instead of using ref pairs. Both would mix behaviour risk into what should be a purely mechanical change. I'm sticking to names and the comments that referred to the old names.

All the renamed identifiers are locals, so nothing outside these methods can depend on them, and no other file needs to change. I do need every use inside each method renamed consistently. In particular, every tanhalf in the dMidValue and myz square roots must change, or the build breaks. I also need to confirm the new names don't collide with existing locals in the same scopes. There is a dRotate nearby but no dTree or dRadius in the parts I'm editing. Still, the longer tree-placement method probably deserves a quick scan to be sure.

A test should pin down that output is unchanged. For the arc function, using length 100 and a suitable interval: the first value is 0, the value at 50 m is about 16.67, and the sequence stops before reaching the target length. For flag placement, a CSV row with a hole number above zero should move the matching "Flag_" node to the ToLocal of columns 3 and 4. Rows with hole number zero or fewer than five fields should still be skipped. Tree positions for a fixed random seed should match the prior run.